The scheduler's list of schedules is read and modified from different threads. While one thread looks up the schedule that is active for the current time, another can add a new schedule. This can throw a "collection was modified" exception or read inconsistent state. Lookups and additions to the schedule list should be safe to run concurrently.

Right now the lookup walks `Schedules` with a foreach. It checks each `FTSchedule` for a matching day of week and a time window, where start is inclusive and end is exclusive, and keeps the one with the earliest `NextStartTime`. The creation path separately calls `Schedules.Add(sch)` after `SetNextStartTime`. Nothing coordinates the two. If a schedule is added while the enumeration is running, the enumerator throws, and the list's internal state can get corrupted. Creation and lookup probably run on different threads, such as a timer and the UI or an API call.

The least invasive fix is to lock on the `Schedules` object itself around both the enumeration and the add. I'm not switching to a concurrent collection, because the rest of the code probably treats it as a plain list. I'm also not snapshotting with ToList, because that still reads the list unlocked. The null check on `currSchedule` and anything after it can stay outside the lock, since they only touch the local variables. Every other place that touches `Schedules`, such as removals or other iterations, still needs a look so it takes the same lock. A test should run concurrent adds against repeated lookups and expect no exception, plus the same schedule selected as before.